The camera's view-distance setting has no visible effect. The projection's far plane stays fixed at 100 units whatever value is assigned. Assigning a view distance should set the far clipping distance to exactly that value, without adding the camera's height, so scenes can be drawn farther or nearer as configured.

In the camera's Update, the projection is built with Matrix.PerspectiveFovLH(1, 1, 0.1f, 100.0f). The far plane is a literal 100, so the viewDistance field is stored but never used for rendering. The property setter also stores value + Height rather than the value given, and then calls Update(Engine.Framework.Device). Even once the field is wired in, a caller asking for a distance would get something else, and the result would drift as Height changes. I'll pass viewDistance as the far plane in the projection and make the setter store the raw value. The projection is also handed to Lights.UpdateCamera, so the lights will follow the new far plane without further work.

Edge cases: a viewDistance at or below the 0.1f near plane would give a degenerate projection. Its initial value is worth checking, because a zero default would now clip everything. A test should assign a distance and check that the projection's far plane matches it exactly, whatever Height is.